The decision values that bet and insurance providers return are named confusingly. "Pending" reads like an outstanding bet rather than "no answer yet, ask me again", and the bot's bet verb doesn't match what the round checks for. Providers should use the names NotReady and Placed, so custom providers read clearly and stay consistent.

The round polls providers step by step. In the betting phase, if `DecideBet` returns `BetDecision.Pending`, the step returns false and `_betCursor` stays put so the same seat is asked again. `Placed` calls `PlaceBet`, and any other value still advances the cursor, so that seat sits the round out. Insurance works the same way: `InsuranceDecision.Pending` returns false and `Take` calls `TakeInsurance`. The problem is the word "Pending". Next to bets, it suggests a wager that exists but is unresolved, when it really means the provider has no answer yet. `NotReady` says that directly. I also want one shared word across both enums rather than a separate word for each. The bot currently returns `BetDecision.Place`, while the round tests for `Placed`, so the enum is probably being settled on `Placed` alone.

This is a pure rename with no change in behaviour. The comment about the cursor needs the new name too. Every provider, bot and test that uses the old members has to be updated, and I still need to search for them. Tests should pin three things: `NotReady` returns false and leaves the cursor (or insurance turn) unchanged; `Placed` places the bet; any other decision skips the seat.